The dialog example does not run SolriNia dialogs the way their callers do. A dialog class is built with its smallest constructor and empty arguments, so a dialog that needs its callers' arguments cannot be tried. Static entries cannot take entity names such as `low,high`, so entries that work on a drawing object cannot be run. Results print in a form the host LISP runner does not use, so outputs cannot be compared. After an entry that opens sub-dialogs, the reported m_ret comes from the last sub-dialog shown instead of the dialog the entry opened.

Today, when the first argument names a dialog class, Main picks the constructor with the fewest parameters and passes each parameter its empty value: a default for value types, null otherwise. Every further argument is treated as field=value and goes to SetMember. When the argument names a static entry, each value goes through LispValue, which understands T, nil, numbers, "strings" and nested lists. The return value goes through Show, and then the m_ret of lastDialog is printed. OnIdle overwrites lastDialog with every newly visible CplForm, so the dialog the entry opened is replaced by any sub-dialog it brings up.

The callers construct these dialogs with the richer constructor, so I will order the constructors by descending parameter count. Arguments that contain no "=" become its positional arguments, converted by LispValue to each parameter's type. Parameters beyond the supplied ones still get their empty value, so an IntPtr parent stays IntPtr.Zero. Arguments with "=" still go to SetMember. One catch: a positional string argument containing "=" would be mistaken for a field assignment. I accept that for an example tool, but it is worth keeping in mind.

For entity names I will accept `low,high`, the form CPL_PICK takes, and parse it into an Ename with Low and High set. The parse applies only when the target type is Ename, object or DataItem, so a plain string parameter receiving "1,2" stays a string. When the target is a DataItem, the entry wants the object's data, not the name. So I open a DtaFilePointer with ePointerOnEname for reading, get the data and close the pointer. Whether that open can fail for a bad handle still needs a look; as written I don't guard it.

I will rename lastDialog to opened and set it in OnIdle only while it is still null. The first dialog shown is then the one the entry opened, and sub-dialogs no longer replace it. The dialog-class path sets opened itself before ShowDialog, so OnIdle leaves it alone there too. This is simpler than tracking an owner chain and fits how the entries behave: the outer dialog is always shown first.

Show has to match the host runner's output. Strings need backslashes and quotes escaped. Reals use round-trip formatting and get ".0" appended when the text has neither a point nor an exponent, so a real 1 prints as "1.0", not as an integer. Ename prints as <Entity name: low,high>. Arrays print as LISP lists, or nil when empty. The IEnumerable branch has to come after the string check, since a string is enumerable too. DataItem needs its own printer, ShowData. A directory or list gives a key list and prints as dotted pairs. A pair whose value is a list is spliced into the key's list, and a nil value leaves just the key. A leaf value is probed with the typed get overloads for string, bool, Ename, a number, arrays and Point3d. The item cannot tell an integer from a real, so a number that reads back equal as both prints as an integer.

A test should pin down several things. A dialog class with a multi-parameter constructor must receive positional arguments alongside field=value settings. An entry given an entity name must print it back as <Entity name: …>. Reals such as 2.0 and 0.1 must print as "2.0" and "0.1", and strings with quotes must come out escaped. An empty array must print nil. An entry that opens a sub-dialog must report the outer dialog's m_ret.